If XML serialization or deserialization throws, the file stream in BaseSerializator stays open. That can leave the file locked, so later saves or loads of the same path fail. The stream should be closed on every path, error or not.

Right now SerializeXML opens the file with FileMode.Create, serializes, and only then calls fs.Close(). DeserializeXML works the same way: it opens with FileMode.Open, deserializes, and closes afterwards. If XmlSerializer throws (an unserializable type, malformed XML), execution never reaches the close. The handle stays open until finalization, and the class comment even documents this. The minimal fix is a using declaration on each stream. That keeps the method bodies flat and disposes the stream at scope exit, including during exception propagation. I prefer it to a try/finally or a using block because it is the smallest change, and the storage code being touched alongside uses the same style. The existing fs.Close() becomes redundant but harmless, because disposing an already-closed stream does nothing.

I also update the class summary so it states the new guarantee. A test should make serialization throw, then reopen the same path for writing and check that it succeeds. A second test should do the same for deserializing malformed XML.